When the game starts, nothing happens: the intro step does nothing, so no loading screen appears and the player never reaches the hub. At launch the game should load the base content and then open the mystery van hub, so the app becomes playable.

Right now GameplayManager calls IntroScreen at startup, but the method body is empty. No window ever gets added, so the app sits on a blank screen. The hub window routes Play, Explore and Costumes through LoadingWindow by setting its static fields (m_ToRemove, m_NextWindow, m_NextScene) and then adding the loading window. I'll drive the first screen the same way. I queue the base bundles ("generic", "audio", "interactiveobjects") in LoadingWindow.m_NextBundlesToLoad, set m_NumberOfAssetBundlesToLoad from that count, point m_NextWindow at MysteryVanWindow, and add IntroLoadingWindow. I'm not opening the hub directly, because it needs those bundles. Since m_NextBundlesToLoad is a static list I append to, I should check that the loading window clears it after use. Otherwise a second intro would double the count.

While I'm here I'll drop the unused usings (Competitions, KeyValueDataSystem, ProgressBar). A test should start the launcher with a server, step frames until MysteryVanWindow is open and idle, then tap Play and check that the mystery selector opens.